Across the clay tools, return values that nothing reads are stored in local variables. Examples are the bool from Unitize, MakeValid and Transform, and the index from AddFaceByVertices. These dead locals clutter the code and raise unused-variable warnings. Remove them and keep behaviour exactly the same.

In the brush-rotation code, brushNormal, currentDirection and previousDirection are each unitized in place. The bool results go into unitize, re and ree, and nothing reads them. The calls matter only for their side effect of normalizing the vector. A zero vector comes back false and stays zero, and the surrounding logic already accepts that. So I keep each call and simply drop the assignment. I am not adding checks on the result. Branching on failure would change behaviour, and the existing comment already accepts that a zero direction stays zero.

The same pattern shows up elsewhere: Unitize, MakeValid, Transform and LinePlane results held in locals, AddFaceByVertices indices, and a CanPick call that is kept only to refresh freeHandlePoint. Every call stays, because each has a side effect, and only the unused binding goes. For testing, behaviour should not change. The existing tests and a build with no new unused-variable warnings should be enough.